The shared libraries that the payroll tools build against now expose their types under the WK root namespace instead of ELDETEC. The recalculate-accumulators data service still refers to ELDETEC everywhere, so it no longer compiles against the current libraries. It should build and behave as before, now resolving the same data services, objects, XML helpers and exceptions under WK. The special handling for the 13th-salary IRRF and INSS difference rules, which is matched on the rule's type name, must keep working under the new names so recalculated totals stay correct.

Right now RecalculaDataService derives from ELDETEC.Radar.Folha.Data.FolhaFuncionarioDataService and pulls in about sixteen ELDETEC.* namespaces through using directives. It also writes many names out in full: the lazy EventoDataService and FuncionarioDataService properties, the static DataServiceCalculo, DataServiceInfoFolha, DataServiceProvisao and DataServiceComposicaoValoresFolha calls on FolhaFuncionarioDataServiceBase, FolhaFuncionarioUserData, XmlKeyAttributeValues, RadarInstalacao.GetDiretorioDados with Modulo.ControleFolhaPagamento, WKBizException and EnumHelper.GetDescricao. Because the libraries now live under WK, every one of these references is broken.

The fix is a rename of the namespace root and nothing more. One option is to trim the fully qualified names down to short names and lean on the using directives, but I'm not doing that. The code probably spells names out on purpose, since types such as EventoDataService and FuncionarioDataService could exist in more than one namespace, for example Radar.Data and Radar.Folha.Data. Shortening them could cause ambiguity or bind to the wrong type. A namespace alias would hide the rename without fixing it. So each ELDETEC prefix becomes WK and everything after it stays exactly as it is, which keeps the change mechanical and easy to review. The file's own namespace, FPRecalculaAcumuladores, does not change.

The part that is more than a compile fix is the accumulation method. When tipoAcumulador is IRRF13Salario or INSS13Salario, it checks eventoObj.Regra.Contains with a rule type string: "…Radar.Folha.Regras.RegraIRRF13SalarioDiferencas, …Radar.Folha.Regras" or the INSS equivalent. On a match it adds evento.ValorCalculado to calc1.ValorCalculado, independently of the normal operation. These are plain strings, so the compiler will not catch them. If I leave them as ELDETEC they will silently stop matching once rule names are written with the WK prefix, and the difference events will be accumulated the wrong way. I'll change them to the WK.Radar.Folha.Regras form. Whether the Regra values already stored for existing companies are converted to the new names still needs a look. If some are not, this check probably won't match them, so it would help to confirm how those records get updated.

Several other spots have to stay exactly as they are. The fopa and focc file names built in LocalArquivo and LocalArquivoCentroCusto keep the same format. The Portuguese WKBizException message keeps its wording, including the event code and the employee code and name. The InvalidOperationException text about an undefined accumulator is also untouched.

The same rename has to happen in the rest of the tool and its sibling projects. The Main entry point in FPRecalculaAcumuladores switches RadarWinApp, RadarInstance.Modulo and Modulo.ControleFolhaPagamento to WK. DFFunc, FPFerias.Controls and FPCalcProv change their usings, designer fields and reflection strings, including LoadAssemblyFromGACPartialName("WK.Radar.Folha.Objetos", "FP") and similar lookups. Project references and any config or serialized data that names ELDETEC types probably also need checking. The SupportRemoting attribute also has to resolve from the new namespaces.

A test should first show that the project builds with no ELDETEC references left. Beyond that, it should run an accumulation over an event whose Regra names the WK RegraIRRF13SalarioDiferencas and confirm that the value is added to ValorCalculado, and do the same for INSS13Salario. A third case with an ordinary rule should confirm it still follows the normal path. Another check should confirm that LocalArquivo for March 2014 still yields fopa0314.xml in the payroll data folder. Finally, a failing rule should still raise WKBizException with the event and employee in the message.